Several public members of the shared Common class in the scheduled task agent carry misspelled names. The date format field is called dataformat, the accent brush is brusAccenthColor, and the tile image folder constant is CALIMAGE_DICTIONARY even though it holds a directory path. These names mislead anyone reading the calendar tile code and the tests that drive it. The names should say what the members hold, while the tile rendering and the test behaviour stay exactly as they are today.

Common exposes a static DateTimeFormatInfo named dataformat. The tile drawing code reads FirstDayOfWeek, YearMonthPattern and MonthNames from it, and the calendar tests assign to it to control week order. I am renaming it to dateFormat, along with brushAccentColor and CALIMAGE_DIRECTORY. These are public static members and nothing keeps an alias, so every reference has to move at the same time. Otherwise the agent or the test project stops compiling. Adding obsolete forwarding properties would avoid touching callers, but the callers live inside this solution, so a clean rename is simpler. While I am in the tile code, I will also replace the hard-coded 173 on the header line's X2 with canvasHeightAndWidth, so that line follows the canvas size like the other lines already do.

In the test class, the fixture saves and restores the format field around each test so that culture changes do not leak between tests. It also sets a cloned invariant format to test a chosen first weekday, sets fr-FR and other cultures for the day-one column check, and sets ja-JP for the holiday colouring. All of these now need dateFormat. The assertions stay the same: day one still sits in row 0 at the column worked out from DayOfWeek minus FirstDayOfWeek modulo 7. If that suite compiles and passes unchanged, that is the check that the rename kept the behaviour. Other references to the old names, such as in the foreground app, still need a project-wide search.